The component and substructure code in namespace W3 is hard to follow because its key helpers have unclear names. That covers the node comparers (by size, by node type, by edge-based node group), the group class itself, the level-aligned tree substructure chosen for the oriented tree style, and the field holding the node-type mapping. Other files reference the same helpers, so the opaque names spread. The rotation step at the end also does not use the rotation helper's real entry point. I want descriptive names used the same way everywhere, with identical layout results, so the ordering and grouping logic can be reviewed and extended.

The component-building code relies on several helpers whose purpose I can only work out from their call sites. When a component has more than one entry in agi6, the group index mapping comes from a static call on mgQA. Otherwise, if the graph context carries LayoutKeys.NodeTypeDataKey, it comes from a static call on dgQl, and if not the result is null. CreateNodeComparer starts from a ygQ1 comparer. It wraps that in a dgQl comparer when node types exist, and in an mgQA comparer when agi6 is not empty, using Cgo0 to chain each one to the previous. The oriented tree style builds an SgQx, and the node-type filtering reads a field called rgr3. The roles are clear enough: node size ordering, node type ordering plus type indices, node group ordering plus group indices, the group holder, and the level-aligned oriented tree. The names just don't say so.

I'll rename each helper to say what it does and keep the chaining order and all the conditions exactly as they are. I'm not adding wrapper classes or forwarding methods. That would leave two names for the same thing, and other files already call these helpers directly. One file builds its _typeIds from the type-index method. Another file creates group objects per edge group and adds the opposite nodes to them, and that add method gets a readable name too. So the rename has to go through every caller in one pass, or the project won't build. The agi6 list, its element type and the tree substructure's base class live in other files and need the same treatment. That includes the rgr3 field declaration, which is probably in another part of this partial class.

Renaming rgr3 to nodeTypes runs into a shadowing problem. In the method that builds the type filter, a local IList<object> is already called nodeTypes, holding the result of GetNodeTypes. The filter constructor needs the mapping field, not the list, so that reference has to be this.nodeTypes. Without that qualifier, the list would be passed where the mapper is expected, and that probably wouldn't even compile. GetNodeTypes has no local with that name, so the bare name works there. Its null case still returns a single null type, so the per-type loop runs once, and the filter is still only created when more than one type is found.

The rotation at the end configures a pgiy with the angle and center and then calls ApplyLayout(this). That name probably doesn't match the pgiy member that actually applies the rotation. I need to confirm which member it is before switching the call to VgSR.

For testing, the main thing is that behaviour stays exactly the same. Layouts of graphs with node types, without node types, and with several edge groups should give the same node order and positions as before. The agi6.Count > 1 branch should still skip node types entirely. A component without a type mapping should still get a null index mapping. TreeSubstructureStyle.Oriented should still produce the level-aligned substructure, and the radial and default styles should be unaffected. A rotated component should end up at the same angle around the same center.